The console driver only reports the skybox material's name, and only when that name changes. A script that swaps the sky's texture or turns the sky leaves the output unchanged, so tests cannot see it. After every step the driver should report the current sky: the material name, its texture and its rotation in degrees.

Today Main keeps a `sky` string next to `scene` and prints "== sky: NAME" only when `RenderSettings.skybox.name` differs from the last name printed. That is the same change-only scheme used for the loaded scene. But a skybox is a Material whose texture and `_Rotation` matrix can change while its name stays the same. Rotating or re-texturing the sky therefore produces no output at all. I drop the name tracking and print a sky line on every pass, right after the `Host.Screen` entries. It shows the name, `mainTexture.name`, and the turn angle taken from `GetMatrix("_Rotation")` as atan2 of [1,0] over [0,0], converted to whole degrees. It is indented like the drawn items, so it reads as part of the frame rather than as an event header.

Edge cases: a null skybox prints nothing. The line assumes `mainTexture` is set whenever the skybox is present, and I still need to confirm the host always sets it. Because this line now appears after every command, expected outputs in tests probably need updating. A test should check that the printed texture name and angle follow what a script does to the sky.